GEO design checks apply the wrong partial factors. The unfavourable permanent load picks up the favourable permanent factor, and the reverse also happens. Variable loads use a factor the design settings never fill. The combinations and the surface-load factors must read the values the design settings actually store, so designs are not under- or over-factored.

Right now DeadGEO returns GetYgpos and DeadFavourableGEO returns GetYgneg. VariableGEO and GetYq both return GetYqpos. The comment says Ygpos is unfavourable permanent and Yqpos is variable. The design settings fill these fields under the opposite names, though: Ygneg holds the unfavourable permanent factor, Ygpos the favourable one, and Yqneg the unfavourable variable one. So the combinations swap the two permanent factors and read the variable factor from a field that probably stays unset. I won't rename or re-fill the stored fields. Other code and saved settings probably depend on them as they are, so I only change the accessors and rewrite the comment to match how the settings are filled.

The same wrong reading sits in the surface-load class. There gammaG and psizeG read actionsGEO.Ygpos and Yqpos, and they need Ygneg and Yqneg. FactorSP reads actionsUPL.YGstb and stays as it is. Other callers of GetYgpos, GetYqpos or GetYq still need a look. A test should give distinct values to Ygpos, Ygneg and Yqneg, in both the design and non-design cases. It should then assert that DeadGEO, DeadFavourableGEO, VariableGEO, GetYq, gammaG and psizeG each return the expected one.